In the platform navigator test where the Connect command is clicked on nodes missing a name or address, the handler calls Assert.Fail inside the event. If the event ever fires, that failure is thrown from the navigator's code path instead of being reported cleanly by the test. The test should record any invocations and assert afterwards that none occurred, so a regression shows up as a clear test failure.

Right now the test subscribes to ContextMenuItemCommandInvokedEvent with a lambda that calls Assert.Fail("No board should be connected."). Assert.Fail throws, so if the navigator wrongly raises the event, the exception comes out from inside the navigator's event invocation. Whether the test then fails clearly depends on how the navigator handles exceptions from handlers, which still needs a look. If it catches them and logs them, the failure could be swallowed. It might also turn into an extra log entry that makes Assert.Single(logged) fail with a misleading message.

I'll collect the event args in a list instead and call Assert.Empty on it after both Connect clicks, on "NoName" and "NoAddress", before checking the log. That keeps the event handler free of side effects, and if the event does fire, the failure shows what was invoked. The test should still pin down that exactly one error is logged at LogLevel.Error with source "Platform Navigator", and that no command invocation happens for either node.